When the high-altitude IFR enroute chart is the map provider, clicking a navaid adds it to the flight plan without the high-route airway type. The nav-fix overlay also fails to keep only high-airway fixes. Both should treat the current high enroute provider as the high chart again.

In the marker click handler, a non-airport waypoint is added to DataMgr.GPSFltPlan with an airway type picked from the active map provider. The high branch tests mainMap.MapProvider is Map.HighIFREnrouteMapProvider. The high enroute chart now seems to be served by Map.FAAIFREnrouteHiGMapProvider, so that type check probably never matches. A click on the high chart falls through to the later branches, and the waypoint gets the wrong route type.

The fix is to point the type check at FAAIFREnrouteHiGMapProvider, not to rework the if-else chain. The low branch stays on LowIFREnrouteMapProvider. The fix-overlay filter in the other view model uses the same high check, so it has to change with this one. Otherwise the two would disagree about which chart is "high". I should also search for any other is-check on HighIFREnrouteMapProvider. A test should put the FAA high provider in place, click a non-airport navaid, and confirm AddWpt gets AirwayType.HighRoute.